The integration tests that drive the game against the local test server are flaky. Right after a click and a fixed number of frames, they check the server's request list for a page such as "fetchMarch", "undefend", "relocate" or "march". On a busy machine the request has not arrived by then, so the test fails even though the game works. The tests should give the server a fair chance to receive the expected request before failing. When a request truly never comes, the failure should explain why. Checks that a request was not sent should still hold.

The tests in this file all follow one pattern. They click, run a fixed number of frames with player.Frames, and then check server.Requests with Assert.Contains or Assert.DoesNotContain. The march test counts "march" entries in a hand-written foreach loop and expects exactly 2. All of these checks assume the request is in the list once the frames have run. I expect it often is not, because the game sends its HTTP requests on a thread of its own. How long that takes depends on the machine's load, not on how many frames the game has run. Frame counts like 30 or 60 are only a guess at what is long enough.

A second problem is that the server appends to Requests from its own threads while the test reads the list. Enumerating it with Assert.Contains or foreach can race with a write. Reads therefore need to happen under a lock on server.Requests. I'll still need to check that the server takes the same lock when it adds entries, or the reader's lock does nothing.

Raising the frame counts would only move the threshold, and it would slow every test on a fast machine. I'd rather put two shared helpers next to Shows in the start tests. WaitForRequest runs one frame at a time, with a short sleep, until the page has been requested the wanted number of times or until 30 seconds of real time have passed. It then asserts, and the failure message holds the page name, EngineHost.Errors and the screen, so a real missing request is easy to diagnose. RequestCount counts matching entries under the lock. An overload of WaitForRequest without a count means once. The march test then waits for two "march" requests and separately asserts that the count is exactly 2. The wait alone accepts two or more, and the test must still catch a third send.

There is one edge case in the negative checks. A "never sent" assertion cannot wait, because waiting would pass after the timeout anyway. Those checks stay immediate, now written as Assert.Equal(0, RequestCount(...)), which reads the list under the lock. They remain only as strong as the frames run before them, which is acceptable for a guard against the client sending something it should have refused locally. Another point is that waiting runs extra frames. State the test reads afterwards, like marchStatus "8" or the truce time, reflects a slightly later moment. The assertions that follow look like state that persists, so that should be fine. The march test's timed 330-frame wait for the return also starts after the extra frames, which probably only shifts it later.

The same pattern exists across the other test files: the start tests (getSeed, construct, privetorId, buyItemBatch), the tutorial test, the city and skill tests, and the chat, mail and alliance tests. All of these should switch over in the same way so that no Contains or DoesNotContain on the shared list is left. I should search the project for any remaining direct uses of server.Requests.

For verification, each converted test should still pass on an idle machine and also under load. A broken flow, where the click never reaches the server, should fail after the timeout with the page name, the errors and the screen in the message. The march test should fail if three "march" requests go out.